The quiz activity has leftover lines that do nothing. A label's text is assigned to itself, and the success and failure handlers each look up the `appelation` view and then never use it. The code should be cleaned up with no change in behaviour, so readers aren't misled and there is less clutter.

In the answer-handling method, after the last answer is recorded in `RessourceApplication.lastAnswer`, the code sets `appelation.Text = appelation.Text`, which has no effect. Then, in the two methods that lead to `SuccessActivity` and `FailureActivity`, a local `appelation` is fetched with `FindViewById<TextView>(Resource.Id.appelation)` just before the activity starts and finishes. Nothing reads that local afterwards. These lines probably once fed data to the next screen and were left behind.

I'll delete all three statements rather than try to make them useful. The recorded answer already carries the label's text, and the intents pass nothing extra. Deleting a self-assignment and an unused lookup doesn't change behaviour, except for skipping one cheap view search. Timer disposal, `StartActivity` and `Finish` stay exactly as they are. No test needs to change. A quick manual run should confirm that both the success and failure screens still open.